The wizard UI still builds on the deprecated Microsoft.Toolkit.Mvvm package and should move to CommunityToolkit.Mvvm. Separately, when the wizard runs anywhere other than Windows, it always opens on the unsupported-OS error panel, so it cannot be used or exercised there. Off Windows it should start on the Welcome panel, while old Windows builds still get the error.

MainWindowViewModel derives from Microsoft.Toolkit.Mvvm.ComponentModel.ObservableObject, and the other view models import that package's ComponentModel and Input namespaces. I'll move all of them to the CommunityToolkit.Mvvm equivalents. The base class keeps the same role, and CurrentPanelViewModel still raises change notification through SetProperty. After the switch, the bare name IComponent is probably ambiguous in this file, likely against another IComponent brought in by its usings, so I'll alias it to SystemMigration.Core.Components.IComponent and keep the meaning the file already relies on.

In NavigateToInitialPanel the only gate is OperatingSystem.IsWindowsVersionAtLeast(10, 0, 15063). That call returns false on any non-Windows OS, so those machines fall into the error-panel branch. I won't drop the check, because it still has to stop Windows builds older than 15063. Instead I'll short-circuit it with !OperatingSystem.IsWindows(), so a non-Windows machine is treated as a current Windows and goes forward to WelcomeViewModel. The comment needs to say this. A test should pin that, off Windows, NavigateToInitialPanel navigates to WelcomeViewModel and not to the error panel. The old-Windows path can't easily be faked, so that branch probably needs a manual look.